If a game starts while the menu music is still fading in, the music never moves to the game track. The player keeps hearing the menu song. Starting a game at any point should switch to the game music.

FadeTracks only sets fade to true. If the menu track has just been reset and put through FadeIn, fadeIn is still true. UpdateMusic then probably keeps handling the fade-in and never gets to the crossfade that would change the song. So the track switch from StartNewGame depends on whether the fade-in has already finished. I want FadeTracks to cancel any fade-in in progress by clearing fadeIn, so the switch always wins. The other option is to wait for the fade-in to end before starting the crossfade, but that delays the game track for no reason. Clearing the flag keeps the fix in the one method that asks for a switch.

The existing music test already covers starting a game from a settled menu. I am extending it to cover the mid-fade case: Reset, SetTrack(0), FadeIn, two UpdateMusic ticks so the fade-in is under way, then StartNewGame(1). The test should wait until fade clears, then assert that the active song is songs[1].